The cnOptionMode code sends MainFrame events with bare integers: 1 when it exits, and 24 when it asks whether the cancel key may close the screen. Nobody reading the code can tell what those numbers mean. They should name the game-mode event they trigger, so the code reads clearly and survives renumbering.

Right now Exit sends a MainFrame event with id 1 after restoring Screen.lockCursor. The cancel handling sends MainFrame event 24 and goes on to OnCancel only when iReturn comes back as 1. Both numbers are opaque. The cnGameModeEvent enum already has named members for these handlers: CHANGE_GAMEMODE for 1 and CLOSE_FIRSTUSECONPUTRESS for 24. I'll cast those members to int in place of the literals rather than adding local constants, which would only duplicate the enum. The misspelled member name is what the enum already uses, so I keep it as it is.

Behaviour must not change. The int values the cast produces have to equal 1 and 24, or the wrong handler fires. I still need to check the enum definition to confirm that. The iReturn == 1 check is a reply value, not an event id, so it stays a literal. The same replacement goes into the other modes that send these events, such as cnRule, cnRaceMode, WorldMapMode and cnUpsell, so they stay consistent. A quick test that asserts the enum's integer values is enough to pin this down.